Challenge handling can crash with a null reference in two situations: when the singleton's tier-spot table has never been populated, and when a challenge completes without an associated UI object. Both cases should simply skip the missing piece so that challenge generation and completion keep working.

Challenge generation iterates instance.TierSpots, read from the singleton and not this instance, and assumes it is always populated. If that dictionary is still null, for example before configuration loads, the foreach throws. Substituting an empty dictionary with a null-coalescing expression means no tier spots get filled, and the random picker loop just never runs. I prefer this to an early return because the code after the loop, which I still need to look over, can keep running normally with nothing generated.

On completion, after CompletedTime is set, UpdateDailyProgress is called with ui unconditionally. When a challenge completes from a path with no UI, ui is probably null and the daily-progress update would fault. I'll guard only that call, so the completion data is still recorded and OnChallengeCompleted still fires. Tests should cover generation with null TierSpots and completion with a null ui, checking that the event is still raised.